The menu test suite still requires that tapping the four screen corners on the parents screen unlocks locked chapters such as Forms_2. We no longer want the suite to demand this hidden corner gesture. The menu tests should cover only behaviour we mean to keep.

TheCornerUnlockOpensLockedChapterButtons starts the menu and clicks PlayButton and then ParentsButton. It asserts that the Lock child of the Forms_2 chapter button is active. It then touches four corner coordinates in sequence and asserts that the lock is gone and that no UnlockButton exists. Because of this test, the suite fails if the corner gesture is absent or changed, so it is the one place that holds this behaviour in place.

I considered rewriting the test to assert that the gesture now does nothing, but that would pin new behaviour nobody asked for. Deleting the test is the plain way to stop requiring the gesture. The neighbouring tests, such as HeldResetDeletesTheProgressThatTheNextMenuShows, stay as they are. The ChapterButton helper is probably still used elsewhere, so I'll leave it. Whether the gesture's implementation in the menu code should also go still needs a look.